Across the HMI screens, dialogs and compounds there are casts that do nothing: Control/IDataDisplay casts on Subscribe/Unsubscribe, (int) on HeatNumberDigits, and an (int) around Convert.ToInt16. They add noise. Remove them without changing behaviour or overload resolution.

In this compound, SamplingFreq is set from Convert.ToInt16 of the stored TrendsFreq preference, and the result is then wrapped in an explicit (int). A short converts implicitly to int, so the cast does nothing. The existing comment about Convert.ToInt16 throwing for out-of-range or non-numeric values still holds, because the conversion stays. The same kind of redundancy appears elsewhere: (int) on HeatNumberDigits, (Control)this on Unsubscribe, `l as Control`, and a (uint) on waveLogTime.

Before dropping each cast I need to confirm it cannot change which overload is picked or what gets boxed. That matters most for Subscribe/Unsubscribe, which probably has overloads for Control and IDataDisplay, and for the waveLogTime value inside the object[]. Without the cast that value is boxed as its declared type rather than as uint, so its type still needs a look. Tests should confirm SamplingFreq and the formatted heat IDs are unchanged.